The player-movement script is hard to read because several names say nothing about what they hold. The cover-slide animation names are numbered 1 and 2 even though they are really left and right variants. A coin-flip flag is called `randomBool`. Several unrelated locals, including a go-to point, a chosen dance and a gesture, are all called `temp`. I'd like these renamed to say what they mean, so the slide selection and the audience, dance and gesture code can be read without tracing values back. Behaviour must not change at all.

Right now the cover-dive section declares four slide constants, SLIDE_HIGH_1, SLIDE_HIGH_2, SLIDE_LOW_1 and SLIDE_LOW_2. Their string values are "high_l_rifle", "high_r_rifle", "low_l_rifle" and "low_r_rifle". So "1" always means the left variant and "2" the right one, but the names hide that. The slide code flips a coin with random.Next(0, 2) == 0 and stores the result in randomBool. It then uses a nested ternary on armedRifle and randomBool to pick a name. To see what the branches do, a reader has to scroll back up to the constants.

The fix is to rename the constants to SLIDE_HIGH_LEFT, SLIDE_HIGH_RIGHT, SLIDE_LOW_LEFT and SLIDE_LOW_RIGHT, and the flag to slideLeft. After that the ternary reads as plain intent: a true result picks the left variant of whichever pair armedRifle selects. The comment above it already talks about left and right, so the new names match what it says. I am keeping the string values exactly as they are, because those are the animation names passed to StartAnimOnPlayer.

The same problem shows up with `temp` in several places. In the two audience-gathering methods, temp is the point near the player that the ped runs to. It is taken from Position.Around(2.5f) in one method and Around(1.5f) in the other, appended to goToPositions, and passed to ped.Task.GoTo when the ped is farther away than 3 or 1 units. I'll call it spot. In the two dance starters, temp is the AnimationInfo returned by ChooseDance and is read for AnimSet and Name, so I'll call it dance. In the key handler for HAPPY_GESTURE_KEY and ANGRY_GESTURE_KEY, temp holds the result of Gestures.GetGestureInfo and becomes gesture.

I considered going further. One option was a small helper that returns the slide name, or a lookup keyed on (armedRifle, left). Another was merging the two happy/angry branches into one method that takes a Mood. Either would shrink the code, but it would also change its structure and make a pure readability pass harder to check. Plain renames keep the job mechanical: every reference changes along with its declaration, and nothing else moves. In particular, the distance thresholds, the Around radii, the blend speeds (1f and 3.5f) and the AnimationFlags combinations all stay untouched.

There are a few things to check. The slide constants are private const, so nothing outside the class can reference them. Still, I need to search the whole file for any other use of the old constant names so the build doesn't break. Each `temp` is a local inside its own block: two separate methods for spot, two for dance, and two separate if-blocks for gesture. So reusing the same new name in sibling scopes is legal and can't shadow anything. I also need to make sure no field or parameter called spot, dance, gesture or slideLeft already exists in those scopes; it probably doesn't, and the compiler will flag a clash with a parameter, but a local silently hiding a field compiles without complaint.

No test can observe a rename. What matters is that behaviour stays the same. For the slide, a coin result of 0 with a rifle should still play "high_l_rifle", and a result of 1 without a rifle should still play "low_r_rifle". The audience peds should still walk to a point that is also stored in goToPositions. A clean compile plus one in-game check of each path is enough.